The WEP input-type checks compare the combo box's selected index against a bare 0 to mean "ASCII". Readers must rely on comments to learn what 0 stands for, and the meaning can drift if the list changes. The checks should state their meaning in the code itself.

In this file, two places decide whether the WEP key is in text (ASCII) mode by testing `0 == comboBox_WLAN_WEP_InputType.SelectedIndex`. The first validates Key1 against the 0x20–0x7F range. The second converts the key to hex with `StringConverter.Char0x20To0x7FToHex` before sending. Only the surrounding comments explain that index 0 means text entry. The same literal appears in other forms for MaxLength, display conversion, keypress filtering and `CurrentWEPInputType`. So the fix should cover all of them together, and the channel check on `CurrentJoin == 0` should get the same treatment through the join-method enum.

I'll compare against `(int)InputType.ASCII` rather than add a local constant per form. A shared enum keeps every file in step. The behaviour must not change, so `InputType.ASCII` has to have the value 0, matching the combo box's first item. I still need to confirm that the enum exists with that value. A test should check that index 0 still triggers the ASCII validation and hex conversion, and that any other index is treated as hex entry.